Task systems that work on an activity cannot reach three things from the activity itself: the definition UID of the item it runs on, the blackboard its graph keeps on its entity, and the entity of its owner together with the owner's definition. Without these, the systems cannot resolve an activity's item, blackboard or owner. The activity should expose all three.

Today ActivityInstance holds Owner, Entity, Definition, Position and generationId. It offers no short way to read the owning item's definition or to wrap its own entity for blackboard access, so task systems would each cast Owner themselves. I am adding three members. activityUID returns the owning GameItemInstance's Definition.Id, and 0 when a character owns the activity or the definition is missing. GetCFBBlackboardReference wraps the activity's Entity in the new BlackboardRef. GetOwnerEntity builds a BlittedEntity from the owner's entity when the owner is a ManagedEntity, otherwise Entity.Null, paired with the activity's Definition.ID, or 0 when there is none.

The null cases need care. A character owner, a missing item definition and a non-managed owner must each give 0 or Entity.Null rather than throw. A test should check each of those cases and the normal item-owned case. It should also check that BlackboardRef.IsNull holds for an activity whose entity is null.